Drawing header fields keep the text they show in a dictionary on the header, keyed by field name, instead of on the items themselves. So the shown text is not part of an item snapshot. Undoing or redoing a fill does not bring back what each field showed or its assignment. A held field that was never filled does not open again the same way after a save. Two fields with the same name would share one text. Each item should carry its own shown text through fill, undo/redo, cancel and save. The side bar should also show the new last-modified stamp right after saving.

Today `OccNDrawingHeader` has a `ShownTexts` dictionary keyed by item name. `FillDrawingHeader` writes into it. A free text gets its value and a property gets its formatted date or value. A redundant item gets an empty string, and a held item copies its own `Text` into it. `GetUpdatedDHStructure` clones the items and overlays whatever the dictionary holds. The shown text therefore lives in two places: on `DHItem.Text` and in the dictionary. Only the dictionary is what the fill updates, and nothing that snapshots `DHItems` sees it.

That split explains the undo/redo trouble. The fill command records the new item lists for redo, but only inside the branch where the modify form updated the items. It also records them before `UpdateDrawingHeaderData` and `FillDrawingHeader` run. The snapshot holds neither the filled texts nor, for an unmodified header, anything at all. Because undo only swaps item lists, the dictionary keeps the filled texts after undo. Keying by name also means two items named alike would collide.

I'll drop the dictionary and have `FillDrawingHeader` write `item.Text` directly. The held case simply goes away, so a held item keeps whatever text it has, including null when it was never filled. `GetUpdatedDHStructure` becomes a plain clone. In the command, the snapshot for redo is taken from `occNDH.DHItems.Clone()` after the fill, so it reflects the filled state. I could keep the dictionary and snapshot it alongside the items, but that keeps two sources of truth. It would still not save with the items and would still key by name. Putting the text on the item makes undo, redo and persistence fall out of the existing item handling.

In the tests, every read of `ShownTexts` becomes a read of item `Text` in list order. A small `Shown` helper covers that, and setting a shown text becomes setting `DHItems[i].Text`. The fill test should pin more down. I'll set the drawing's `CreatedBy` and add an "Owner" free-text item. Inside the dialog, I'll assign that item to the CRBY property before pressing Fill. Then filled texts must read title, name, full created date, "jane" and the wire run. Undo must restore the original texts and turn item 3 back into a FREETEXT, which proves the assignment is undone with the fill. Redo must give the full filled list again, not just two spot checks. Finding the property row by key is now needed twice, so it becomes a `PropRow` helper. The cancel test can no longer assert an empty dictionary. It should assert that the items keep their original texts.

Edge cases: a redundant item still shows an empty string. A held item must survive a save and reopen with type HOLDED and text null, which a separate end-to-end test covers through the real store. The header format test just reads the first item's `Text`.

Alongside this, saving should refresh the general-info side bar so the last-modified stamp matches what was saved. That needs a refresh method on `NvgGeneralInfo`, called after `_store.Save()`. Other users of `ShownTexts`, such as drawing or serialization code, still need a look so they read `Text` instead.